Every time the offline value dropdown is opened, the value-changed handler gets attached again. After several clicks, one value change fires the handler once for each click made so far. It also can crash when no offline value control exists. The handler should run exactly once per value change, and a missing control should be tolerated.

Where the new form's position is computed, the code reads OfflineValueControl. Whenever OfflineValueChanged is set, it then adds that handler to control.PropertyBinding.Symbol.ValueChangedEvent. Nothing ever takes the handler off again, so each click stacks one more subscription. The existing comment even says the handler runs once per click made so far. The fix is to unsubscribe the same delegate just before subscribing. Removing a handler that was never added is harmless for an event, so the first click behaves as before. I prefer this over tracking a "subscribed" flag, because it stays correct even if the control instance is swapped. The same check also needs control != null, because the later code already treats a null control as possible.

In the OfflineValueControl getter, ValueControl() can likewise return null. The DropDownClosed wiring dereferences PropertyBinding, so it needs a matching null check. A test should open the dropdown several times, change the value once, and assert the handler ran exactly once. It should also cover the case where ValueControl() yields null and check that nothing throws.